The METAR parser still uses the old weather-condition type, including its validity check and its description methods. The names of those methods do not make clear which description is long, which is mid-length and which is the abbreviation. That type is being renamed, with clearer method names, so the parser must move to the new names. Parsed reports must keep the same condition text, short text, abbreviation and icon. Nothing users see should change.

MetarReport checks each token with WeatherCondition.IsValidPresentWeather and collects the good ones in list2. It joins them into text7, checks that string again, and wraps it in a condition with the flag true. Each sky-cover token in text8 becomes a condition with the flag false. It sorts list3 and takes the last entry as the one to show. From that entry it reads GetDescription, GetShortText, GetAbbreviation and GetIconName into conditionText, conditionShortText, conditionAbbreviation and conditionIcon. The type and its accessors are being renamed to PresentWeather, with IsValidPresentWx and a long/medium/short set of description methods. So every reference here has to follow: the list's element type, both constructor calls, both validity checks, and the comment about the sort order.

The mapping is the trap. The old "short text" becomes the medium description, and the old abbreviation becomes the short description. Reading the names one-to-one would quietly swap the two shorter fields. I rename in place rather than wrap the old API, because the parsing logic itself is meant to stay the same. The choice of what to display depends on the ordering the renamed type defines, which I still need to confirm carries over unchanged. Any other callers of the old names also need a look.

A test should parse a report that has a present-weather group and one that has only sky cover. It should check that the four condition fields and the icon match what they gave before. It should also check that the joined multi-token weather string still passes validation.